The arrest money dialog's probability line never shows the actual arrest chance. Message 90 is shared by all the money-allocation dialogs, and each fills its placeholder differently. The arrest dialog should display the computed percentage, consistently with the others.

Message 90 is the shared probability text for the arrest, assassination, revolution and steal-research dialogs, and its one placeholder is "%%%%". Right now each dialog substitutes a different token. The arrest dialog looks for "arrest_probability", and the others look for "<>", "%d" and "?". A Replace on a token that isn't in the text silently does nothing. So the label probably shows the raw template instead of GetArrestProbability's value, both when the dialog opens and whenever the Value setter changes the amount.

I'll make both arrest call sites replace "%%%%", and do the same in the sibling dialogs so they stay in step. I'll leave a comment saying message 90 is shared. The setter's implicit conversion of GetArrestProbability() can stay as it is. A test should open the dialog, change Value, and check that lblProbability contains the computed number and no placeholder text.